The title-screen test only checks that clicking at (480, 495) ends the game. It never checks that pointing at a menu button highlights that button and leaves the others alone. A hover regression could pass unnoticed, so the test should cover the hover state too.

Right now the test runs the game until `Title_Ref.CurMode` reaches `MAINTITLE` and asserts that `FuncNumber` is 1. It then clicks at (480, 495), expects `MAINTITLE_BUTTONCLICK`, and waits for `GV.G_Main.IsEnd`. The button array is never inspected, so nothing guards the mouse-over state. I'll read the title task's `SelectButton` field through `GameHarness.Field<DdButton[]>`. It is probably not public, and using reflection in the test means I don't have to add an accessor just for testing.

I'll first assert that there are 3 buttons, so a change to the menu layout fails loudly instead of silently shifting the indexes. Then I move the pointer to the same spot the click uses and run one `Frame()`, because the move probably only takes effect on the next update. After that, `buttons[2]` should report `O_MOVER`. That is probably the button whose click ends the game. `buttons[0]` should still be `NONF`, so the highlight does not spread to the first button.